The view's logo-download code uses "patch" where it means a file path: the destination parameter of the logo downloader and the public helper that builds the download location are both misnamed. This misleads readers about what the values hold. The names should say "path", and behaviour should stay the same.

Today DownloadLogo takes a url and a value named patch, sets lblstatus to "Download Image Logo", and passes patch to WebClient.DownloadFileAsync as the local destination. So it is plainly a file path, not a patch. The public method getDownloadPatch builds a location that starts from the MyDocuments special folder, so it has the same misspelling. I will rename the parameter to path and the method to getDownloadPath. The logic stays as it is. Inside getDownloadPath a local variable is already called path, and that does not clash with anything.

I could keep the old method as a forwarding alias. I won't, because no other code file depends on it. Still, getDownloadPatch is public, so I need to find every caller and update it. These are probably in this same view. Renaming the private parameter needs no caller changes. There is no change in behaviour, so the key check is that the project compiles and that no references to the old method name remain.